The expedientes history query always reads the grid column configuration from the fixed advAboCom database, whatever instance the application runs against. Installations whose database name carries an instance prefix then see the wrong columns or fail. The query should read the current instance's configuration.

Right now the SQL built here joins against a literal [advAboCom].dbo.etiexcel, filtered to tabla = 'gridasistencia' and bocultar = 0, to decide which columns go into #TempDatos. Every other table in the statement, such as clientes and whatever consultaTablas holds, is referenced without a database name, so only this one ignores which instance is active. The class probably already has an instancia value that holds the instance's database name prefix. I'll prepend it inside the brackets, giving [<instancia>advAboCom].

When instancia is null I treat it as empty, so the default setup keeps resolving to [advAboCom] as it does today. Because the value is concatenated inside a bracketed identifier and cannot be passed as a parameter, I double any "]" so the name stays well-formed. I still need to check where instancia is set. A test should confirm that a null instancia produces [advAboCom] and that a prefix produces the prefixed database name.